The finishing-process receive list can only be filled for the single finisher picked in cmbFinRec. There is no way to list every in-stock carpet of the receive table at once, and no way to narrow that full list by the "Qnty Wise" quality, design, color, size and order boxes. Users need this whole-stock view, with the filter, to find carpets.

Today showrec_by_id clears listMainRec and ComboBox2, then reads tableRec rows where instock=1 and id equals cmbFinRec.Text. For each such row it looks up rawstock rows with the same bale number and adds one list row per match. An all-stock view needs the same join and the same row layout, just without the id condition. Copying the whole loop into a second routine would duplicate it, so I will give showrec_by_id an optional byId parameter that defaults to True. Existing callers keep the id filter unchanged. With byId False, the id clause is left off the tableRec query, and the @id parameter is still added but simply goes unused.

The quantity filter applies to rawstock columns, so it belongs on the inner baleno query and only in the all-stock mode. rec_filter returns extra conditions and adds their parameters to the command it is given. For that reason it must be called on command1 before ExecuteReader. It returns an empty string when RadioButton3 is unchecked or all the boxes are blank. A test should check that the per-finisher view does not change, that the unfiltered full view lists every in-stock bale that has a rawstock match, and that a filled box drops non-matching carpets.